The second player's runner drifts slightly to the right every frame, because its horizontal speed is not exactly the speed times the axis input (half-left gives about -4.98 instead of -5). It should move exactly as the input asks. Its jump count also needs fixing so a jump still works after it leaves the ground.

In P2Runner the horizontal velocity is set to velocidad * Mov + Time.deltaTime. The frame time is added rather than multiplied, so the runner gets a small rightward push even with no input. I drop the Time.deltaTime term and keep the current y velocity as before. I don't scale by deltaTime either, because velocity is already in units per second and the physics step handles time. Player02 and Player03 have the same bug and need the same fix. Their tests should now expect exact values: -10 at full left, and (-5, 2) for the runner at -0.5 after two jumps.

When a SueloTag collision ends, the runner also sets Nsaltos to 0. I am removing that reset and keeping only the animator "Salto" flag there. I still need to check where Nsaltos is reset or checked elsewhere, so that jump counting stays consistent. A test should pin down that after OnCollisionExit2D from the SueloTag ground, pressing Space still gives a vertical velocity of 4. It should also check that leaving SueloII clears "Salto".